When a spreadsheet lacks the Country header, the loader doesn't report it. The Country column index stays unset, and reading rows later fails with an unhelpful index-out-of-range error. The loader should reject a missing Country column up front, with the same clear "column not found" message the other required columns give.

Each column header is found with FindString inside the specifications range, without matching case. If the cell is found above EndRow, the IDX_ field and maxIDX are set. Otherwise, every column except Country throws an ArgumentException naming the missing column. Country has no else branch, so IDX_COUNTRY stays at -1. The first row read then throws IndexOutOfRangeException, far from the real cause.

I'll give Country the same else branch as the others, throwing "Column Not Found" with COUNTRY. I'll also drop the comment noting the exception, and change the header comment so it says every column is required. Making Country optional instead would mean handling -1 in every place that reads rows, and nothing suggests Country is meant to be optional.

A test should load a sheet with no Country header and expect an ArgumentException naming it. It should also check that a header found at or below EndRow is treated as missing.